The dominion list popup (state and land adjutant appointment) still reads the selected adjutant's identifier through the field `gID`. The rest of the adjutant code uses `strDefaultKey` for that same key. This popup already compares one against the other when matching the server's reply and when finding the recommended officer. Two names for one value make the appointment flow hard to follow and leave it out of step with the other dominion screens, which are being moved to readable field names. Appointing, confirming, sending the request and matching the result must work exactly as they do now.

Today this popup gets the chosen officer's identity from `m_SelectItemData.m_kAdjutant.gID` throughout the appointment flow. It uses it in these places:
- the check that enables the appoint button, through `DataManager.CheckAdjutantState` and the comparison against `adjutantIDs[m_nSelectAdjutantSlot]`;
- the veto in `NGUIGameUtils.OnDominionMainAdjutantAppoint`;
- the bind confirmation from `CreateBindsAdjutantMessageBox`;
- the two server calls, `SCV_SetDominionAdjutant` when `m_bState` is set and `SCV_SetSubDominionAdjutant` otherwise;
- `OnFinishedAppointAdjutant` for both the state and the land branch;
- the loop that finds the recommended officer in `m_AdjutantPopup.GetDataList()`.

Two of these places already give away that `gID` is only another name for the adjutant's default key. In the response handler, the result is accepted only when `info.strDefaultKey == m_SelectItemData.m_kAdjutant.gID`. The recommended lookup compares `gID` to `m_RecommendedAdjutantList[...].strDefaultKey`. So the value is the same, and it is simply spelled two ways. Someone reading the callback has to work out for themselves that the two sides really are the same key. That is the whole problem. No behaviour needs to change.

I will use `strDefaultKey` everywhere in this file, including both sides of those comparisons. I could instead keep `gID` as an alias property that forwards to `strDefaultKey`. That would leave this file untouched, but it keeps two spellings alive, which is the thing I want to remove. The neighbouring dominion screens are moving the same way. `DominionTerritoryScene` is moving from `adid` to `strID`, `NGUIDominionLandInfoNew` is getting `strID` and `m_Id`, and `DominionMainScene` is getting `landName` and `_ShopScene`. This popup should follow the same direction and not keep its own alias.

The rename only holds if `m_kAdjutant.strDefaultKey` carries the same value and type that `gID` did. That value is what goes to the server and what is compared with entries of `adjutantIDs` and `strAdjutantUID`. I still need to check the declaration of the item's adjutant type. I also need to check the `DataManager` and `NGUIGameUtils` helpers these calls feed into. Both must still accept the key as they do now, or the comparisons could compile but stop matching. The bounds checks stay as they are: `m_nSelectAdjutantSlot >= 0` when enabling, and the `>= strAdjutantUID.Length` guards before finishing. The null check on `m_SelectItemData` also stays as it is. None of them depends on which name the key goes by.

Other call sites probably still read the old name, and the other dominion scenes are being updated in the same sweep. Any remaining reference to `gID` should show up as a build error once the old field is gone. I will search the project for it, and not rely only on the files I have already touched.

A test should pin down the appointment round trip under the new name:
- The appoint button is enabled for a selectable officer who is not already in the chosen slot.
- The button is disabled when that officer already sits in the slot.
- The state request and the land request each send the selected officer's default key.
- The callback calls `OnFinishedAppointAdjutant` only when the returned slot and key match the pending ones.
- Selecting the recommended officer for a slot still finds the matching item in the list.